Several methods in the Instruments client code store a value in a temporary local only to return it on the next line. This adds noise and makes the code harder to scan. Return these values directly, with no change in behaviour, so the code reads more cleanly.

In this file, the JSON deserialization helper builds its settings with a DataPackageConverter. It then assigns the result of JsonConvert.DeserializeObject<RawSnapshot> to a local named snapshot and returns that local. The ToModel extension for AcknowledgementModel does the same with a new MetaDictionary. Neither local is used for anything else, so I can return each expression directly. This is a cleanup like the ones in the related files: the sorted snapshot buffer, the tooltip creators, GetCustomProperty, and the dropped InstrumentProfileViewModel casts.

Nothing observable should change. Deserialization still uses the same settings and converter, and ToModel still returns a fresh, empty MetaDictionary whatever model is passed in. The mixed tab and space indentation around the deserialize return stays as it is. Existing tests for snapshot deserialization and for ToModel should pass unchanged, and I don't expect to need new ones.